The request classes still inherit from the Slingo-named base request and use the Slingo-named request-type enum, even though the client now uses Elrevia naming. FriendDataRequest and its sibling requests should be brought in line with that naming so the codebase reads consistently and keeps compiling once the old names go away. Endpoint paths and request behaviour must stay exactly as they are.

FriendDataRequest currently extends AbstractSlingoGameRequest. Its constructor takes success and fail callbacks typed against that base, and GetRequestType returns SlingoRequestType.FRIEND_DATA. The base class and the enum are being renamed to AbstractElreviaGameRequest and ElreviaRequestType, so every subclass that names them has to follow in the same pass or the build breaks. That includes GameConfigRequest, FetchPlayerDataRequest, GateUnlockRequest, DevCheatsRequest, GiftsRequest and PlayerAdStatusRequest. I could add type aliases or keep shims under the old names instead, but that leaves two vocabularies side by side. A straight rename is cleaner.

The rename is purely nominal. The path string "slingo/game/service/friend-data.json", the friendIds field, IsDisposable and GetFormData all stay untouched, because the server endpoints keep their names. The com.pellano.slingo.data namespace used by other requests also stays. Callers that build these requests with lambdas or methods typed on the old base will need updating, and I still need to check them across the project. A test should confirm that FriendDataRequest reports the FRIEND_DATA type, sends to the same path, and still fires both callbacks.